Two problems with the test command. First, `test --changed HEAD` (a git base given after `--changed`) treats the base name as the target path. It then starts from a folder called HEAD, which is wrong. The project's test settings, such as the configured test environment, are likely not picked up. The base should be read as the base, the same way the test run itself reads it. Second, `--watch` combined with `--junit report.xml` writes the report inside the watched folder after each run. The watch then sees that as a change and runs the tests again. It should only re-run for real edits.

The target-finding loop at the top of the command skips the values of `--filter`, `-f`, `--timeout` and `--junit`, and otherwise takes the last non-dash argument as the target. `--changed` can take an optional git base, so in `--changed HEAD` the loop picks "HEAD" as the target and resolves the start folder from cwd/HEAD. That folder is wrong, so the project config, including `test.env`, is probably never found. I will skip the argument after `--changed` only if it does not start with a dash and does not exist as a file or directory under cwd. That way `--changed tests/` still works as a target. This should follow how runTests decides whether `--changed` takes a value, and it is worth checking that the two rules really agree.

For watch, the `queue` lambda already filters through `IgnoredByWatch(relative)`. That filter is pattern-based and knows nothing about where `--junit` writes. Only the command knows the report path, so I will keep its full path in a `[ThreadStatic]` field set just before `Watch` is called. This avoids changing `Watch`'s signature for existing callers. `Watch` captures the field into a local before the watcher starts, because the watcher callbacks run on other threads and would see a null thread-static there. The comparison uses `Path.GetFullPath` on both sides and is case-insensitive, so it works on Windows. It may also ignore a differently-cased file on a case-sensitive system, which I accept. When `junit` is null the field is null and nothing is filtered.

Tests: a git repo with `test.env` set to "testing", one edited test file, and `--changed HEAD` should pass the env check. For watch, run with `--all --watch --junit report.xml` inside the project, edit a source file once, wait a while, cancel, and assert that exactly two runs happened (counting the "Duration:" lines in the output).